Breakdown checks sometimes need to run and update their trigger state without emailing anyone. Right now, any trigger or recovery always sends an alert, so checks evaluated in a quiet context still produce notifications. These alerts should be suppressible per evaluation while the state keeps being tracked normally.

Today, once a check is evaluated, the notification block sends an alert in two cases. The first is when isTriggered is true, DoWaitForImprovement is either off or hasImproved is set, and HasEnoughTimeElapsedToNotify(utcNow) passes. The second is a recovery notice in the else path when !hasImproved. No condition lets the caller say "evaluate, but don't notify." I'm threading a skipSendNotification value into both conditions. That gates only the SendNotification calls and leaves the surrounding trigger bookkeeping as it is. The comment says resetting _initialTriggerTime is what marks the check as clear, so suppressed runs still move between triggered and clear normally. I prefer this to returning early, which would also skip that bookkeeping.

The same block lives in a sibling check class, so I'm changing both in the same way. How skipSendNotification reaches this scope still needs a look. Tests should check that with the skip set, neither the alert nor the recovery is sent, and that with it unset the current behaviour is unchanged.